When a listener hears speech, its react or interrupt reaction never reaches anything: the code builds the event and then drops it, so stimulus-response requests go nowhere. Speech requested by file ID is also forwarded with the wrong arguments for the current request signature and event fields. Listeners of victim and non-victim factions should actually react or be interrupted, and speech by file ID should reach its speaker.

In the speech-heard path, when the listener's faction is a victim and the victim score is above speechVictimThreshold, the code calls ReceiverInterruptEvent.GetEvent(presEntity, stimulusResponseRequestTokenAttachment). Otherwise it calls ReceiverReactEvent.GetEvent. In both branches the result is thrown away. GetEvent only takes a pooled instance and fills in Receiver and RequestToken, so nothing is ever dispatched. The fix is to hand each event to mPresEventSystem.PostEvent. I am not calling Broadcast because the surrounding code already posts through mPresEventSystem, and queuing keeps the reaction out of the current loop. Both event types clear their receiver and token in OnEventReleased, so posting also gives the pooled instance back in the usual way. The Carbon.Core.Optimization using probably no longer serves anything here, and I can drop it.

OnSpeechFileIDRequestEvent still reads ev.Tags and passes ev.Callback, but the event now exposes EventTags and RequestSpeechByFileID no longer takes a callback. It should forward EventTags, FileID and Speaker. Any other callers of RequestSpeechByFileID still need a look. Tests should check that a victim-faction listener above the threshold receives an interrupt and any other listener receives a react, each carrying its receiver and request token.